The genome-to-graph helper in MaestroQuickConvert is named in the plural, as though it returns several graphs. It actually builds and returns one MaestroGraph for a single network type. The name should match what it returns, and its local variable name should be plain, so that callers aren't misled.

GraphsFromGenome takes a Genotype and a GenotypeNetworkType. It takes the first network of that type, which throws if none matches. It walks that network's ConnectList, adds each new source and target node as a vertex, adds the connection as an edge, and returns a single MaestroGraph. The plural name and the local `graph1` both suggest a collection, or a second graph that never exists. I'll rename the method to GraphFromGenome and the local to `graph`. The behaviour stays the same: the same First lookup, the same vertex deduplication through the `nodes` list, and the same edge handling.

This is a breaking rename, so every call site has to follow. The value converter that calls it with GenotypeFromKey and the parameter cast to GenotypeNetworkType is one. Any other callers across the project still need a search, and so does any XAML or reflection that uses the name as a string. No new test is needed beyond checking that the project compiles. An existing graph-building test would only need its call updated.